Combining materials into one texture atlas is broken. When packing succeeds, the loop treats it as failure and keeps going. When it fails, it reports success. Even after a good pack, materials can get another material's texture offsets. Also, clearing the cache disposes textures but leaves entries not marked as disposed. Combined meshes should map each material to its own atlas region.

In the packing loop, `pack.Pack(p_rect, size)` returns whether the rectangles fit, but the code returns true on `!success`. The method therefore exits "successfully" exactly when packing fails, and falls through to the resize branch when it worked. I flip the test so a successful pack returns true. The unchanged size check that follows then runs only after a failed attempt.

When building the material, the code reads `s_areas[i]` for material `i`. That assumes the packer keeps the area array in input order, which it probably doesn't, since packers usually sort by size. I add a lookup that scans the first `total` areas for one whose `id` matches the material index. If none matches, it falls back to `s_areas[index]`, so behaviour stays the same when no id matches. Areas with status Nothing are still skipped. In the cache-clear path, I set `_disposed` after `dispose_texture()` so any holder of a stale entry can tell it is dead. A test should pack materials of mixed sizes and check that each one's offset matches its own source texture.